The stub methods on the CountryRegionsByNameListDetail screen's PropertySetProperties class name their parameters with quadruple-underscore prefixes: ____c, ____d and ____sf. These names are hard to read and look unlike the rest of the project, which is being cleaned up to use plain, meaningful names. The collection stubs for CountryRegionsByName, StateProvinces and Cities should use ordinary parameter names. Their signatures, parameter types and behaviour must stay the same. The point is readability and consistency with the renaming done elsewhere, not any change in function.

Each stub in PropertySetProperties takes three parameters. The first is a DetailsCallback over DetailsClass and a ScreenCollectionProperty Data. The second is the DetailsClass instance, and the third is an object. Each stub then makes a single call that passes the details object, a ref to the matching backing field (_CountryRegionsByName, _StateProvinces or _Cities) and the third argument. The parameters are currently named ____c, ____d and ____sf. The leading underscores carry no meaning and make one-line bodies like ____c(____d, ref ____d._Cities, ____sf) noisy to read. It is unclear why they were named that way.

The project is renaming unclear identifiers in several places. The shop screen replaces a misleading loop variable, manager, with salesPerson and customer. The event accessors replace a, c and d with current, snapshot and updated. The sales order screen fixes the misspellings newSatus and ulrString and gives LoadCustomerInfo a customer parameter. This screen's stubs should follow the same cleanup.

I plan to strip the prefixes and keep the short letters: c for the callback, d for the details and sf for the last argument. I considered longer names such as callback and details. The rest of the class already uses terse single-letter parameters, for example s and r in the _Validate methods. Short names keep the stubs consistent with their neighbours and keep the edit minimal. I still need to check that the name d cannot clash with the ref d._X member access. It does not clash, because the access goes through the parameter itself. Nothing in these static methods is named c, d or sf already, so the rename introduces no shadowing.

The edge cases are limited. Parameter names are not part of the CLR signature for method binding. These stubs are private static and are probably reached through delegates, so callers should be unaffected. Anything that uses named arguments or reflects on parameter names would break, though. I should search the rest of the class for references to _CountryRegionsByName_Stub and the other two stubs to confirm they are only passed as method groups. The ref argument must keep pointing at the same backing field in each stub. Swapping _StateProvinces and _Cities during the edit would be a real bug, so I will check each body against its method name.

This edit covers only the three collection stubs. The same screen, or other screens built the same way, probably contain more stubs with the same prefix pattern. I should search for "____" across the project and decide whether to rename them in the same pass for consistency. The _Validate and other _Stub-adjacent methods keep their existing parameters and bodies.

For verification, the project should compile with no new warnings. A test should confirm that loading this screen still populates the CountryRegionsByName, StateProvinces and Cities collections. Specifically, each stub should still hand the callback a ref to the correct field of DetailsClass. Adding or selecting a country region should still update its state provinces and cities as before. Since behaviour is meant to be identical, a test that runs the screen before and after the rename and finds no difference is the key check.